The post-diagnostics result collection in the DAS service walks every module and every channel with two nested loop counters named `meow` and `woof`. The names say nothing about what they index. In a loop that mixes DASInfo and ConfigData lookups and computes squib channel indices, that makes it easy to misread or mix up which counter is the module and which is the channel. Please give these counters clear, meaningful names so the loop is easy to review and maintain. Behaviour must stay exactly the same.

The method builds post-diagnostic results. An outer counter, currently `meow`, runs from zero up to `DASInfo.Modules.Length`. For each module an inner counter, `woof`, runs from zero up to that module's `NumberOfChannels`. The outer counter indexes both `DASInfo.Modules` and `ConfigData.Modules`. The inner counter indexes `Channels`, feeds `MapModuleArrayIndexAndChannelNum2DASChannel`, and is used to work out `ChannelIndex` for the read commands. That is `1 + woof / 2` for squib pairs and `woof + 1` for ordinary channels. The problem is readability only: the counter names carry no meaning, and a reader has to trace the loop bounds to learn which one is the module and which is the channel.

I'll rename them `modIdx` and `chIdx`. They are short, they mirror the existing `ModuleArrayIndex` and `ChannelIndex` vocabulary, and they say what each counter indexes. I could pull `ConfigData.Modules[modIdx].Channels[chIdx]` into a local, since it repeats several times. I won't do that here. That access sits inside a configuration-mode check, an `is` test, an `as` cast and a negated type test, and keeping the change to a plain rename means nothing can shift in evaluation or in how the `continue` behaves. A pure rename is the easiest thing to review.

The risk is missing an occurrence or swapping the two. Every use has to change together: the loop headers, the `DASInfo.Modules` bound and `ModuleArrayIndex` lookup, the `ConfigData` indexing in the mode check and in both type checks, the squib cast, both `ChannelIndex` computations, and both `ModuleIndex` assignments. One point needs care. The code mixes a zero-based counter with one-based command indices, so the integer division in `1 + chIdx / 2` and the `+ 1` offset must stay as they are. The counters are locals, and the new names don't clash with anything else in the method. `ts`, `ret`, `ret2`, `sqch` and `SubResults` stay untouched, and the old names `meow` and `woof` will no longer be declared, so the compiler will catch any reference I miss. The rest of the method, below the last lines I touch, probably uses these counters too. I still need to check that and rename any later uses as well, or the build will fail.

No other file needs to change, because the counters are not visible outside the method. The comments about squib pairs and TOM digital outputs describe behaviour, not variable names, so they can stay as they are.

There is no new behaviour to test. The useful safeguard is a regression check that the output does not change. For a configuration with a squib module and a regular analog module, the produced `DiagnosticsResult` entries should keep the same `DASChannelNumber` values, including the `+ 1` for the squib's second entry. The read commands should get the same `ChannelIndex` and `ModuleIndex` as before, and channels not in Normal configuration mode should still be skipped. If existing diagnostics tests cover this path, they should pass unchanged.